The app can ship with an App.xaml whose StartupUri points at a window the compiled executable does not actually contain. That only surfaces at launch as a crash. The test suite should catch the mismatch so a broken startup reference fails the build rather than the first run.

The existing tests exercise analysis logic such as Analyza, OznacenySpoj and Poznamka, but nothing checks that the window App.xaml names as its StartupUri is compiled into the assembly. WPF compiles each XAML page into a BAML entry inside the "JdfKal.g.resources" manifest resource. Keys there are lowercase paths ending in .baml. So a rename or move of the main window can leave StartupUri dangling without any compiler error. I'd rather check the real build output than parse the project file, because the embedded resources are what the runtime loads.

The test reads App.xaml through the existing Data helper and takes the StartupUri attribute. It lowercases the value and swaps ".xaml" for ".baml". It then opens the resource stream from typeof(Analyza).Assembly with a ResourceReader and asserts that the key is present. Whether Data already points at App.xaml, or needs test data wiring, still needs a look.